The host console has no way to play a shipped map the way the map editor plays it. I want to name a map and a world level from the console and land in the game scene running that map. That lets editor-mode play be driven and inspected interactively.

Today the console command switch handles things like inspecting a GameObject, and pausing or resuming, but nothing starts an editor-style play of a map. Boot is gaining PlayEditedMap(name, level). It returns false when Resources/Map has no such map. Otherwise it loads GameScene with isPlayingFromEditor, and the map system builds the edited map. So the console side only needs a thin command, ":editmap NAME LEVEL", that parses its argument and calls it. Reusing Boot keeps the console and the tests on the same path rather than duplicating scene setup.

The argument must split into exactly two parts, and the second must parse as an int. Otherwise I print the usage line and return true without loading anything. If PlayEditedMap returns false, I report "no map" plus the name. Either way I then return Run(FramesPerLine), so frames advance and the scene load can proceed, as other frame-running commands do. The test already checks PlayEditedMap("w1_a", 4) reaching Playing with that map active.